Map items can't be deactivated today, so a retired mapping between two find-table items still counts as current. Callers need a way to look up only the active mapping between two items in a map source. The item's display order type should also match what is stored.

Right now MapItem carries its uid, a DisplayOrder typed as int, the from/to find-table item uids, names and its MapSource relation, but nothing that says whether the mapping is still in use. Any lookup by MapSourceUid and the two item uids therefore can't skip retired rows. I'm adding an Inactive bool on MapItem so a query can filter with "Inactive = 0". The MapSource side gains a static helper that finds the source for the two find tables, returns null when there isn't one, and otherwise returns the first active item. I'm also changing DisplayOrder to short. The column is probably a smallint, so reading it as int likely mismatches in GetValue.

The FcMapItemDto's DisplayOrder has to become short too, and anything that assigns it from an int needs a look. A test should pin down three cases: a missing source yields null, an inactive matching item yields null, and an active one is returned.